The language-file test in UnitTestBase groups LanguageMeta entries by assembly name in a dictionary that is just called `d`. The name says nothing about what it holds, so anyone reading or extending the test has to trace its use to work out its purpose. The variable should have a descriptive name, and the test's behaviour should stay exactly as it is.

Right now the test lists the files in mainPath and asserts that some exist. It then walks every "*.lang" file. For each file that yields a LanguageMeta, it sets FilePath, asserts that AssemblyName is not null or empty, and appends the meta to a list in the dictionary `d`, keyed by AssemblyName. If the key doesn't exist yet, it creates the list first. Nothing is wrong with the logic. The only problem is the one-letter name, which hides that this is a map from assembly name to its language metas.

I'll rename it to languageMetasByAssemblyName, which states both the key and the value. I'll keep the ContainsKey/Add branching as it is rather than switching to TryGetValue or a GetOrAdd-style helper, so the change stays purely a rename with no behavioural risk. Every use of `d` in the method needs updating, including any later in the method that I still need to look through so none is missed. No new test is needed. The existing test passing unchanged is the check, and the compiler will catch any missed reference.